In the team setup form, picking a locked team as the first change can crash with a null reference, because there is no previous unlocked selection to snap back to. Selecting a locked team should still show its info without error, whether or not an unlocked team was picked before.

Today `current` is only assigned when the user picks an unlocked team. During setup, the loop that preselects the first owned team (matching `_type` when given) sets `selectedConfig`, turns that toggle on and records it as `selected`, but it never records it in `current`. When the first toggle change lands on a locked team, the else branch calls `current.value = true` to restore the previous pick before calling `SM_ShowTeamInfo`, and it dereferences null.

I'll fix it in two places. First, the preselection loop assigns `current = toggle` alongside the other state, so the default owned team counts as the last unlocked pick. Second, the locked-team branch guards the revert with a null check. If no owned team matches, `set` stays false and `current` stays null, so the guard is still needed there. `SM_ShowTeamInfo` still runs in both cases. A test should pick a locked team first, both with and without a preselected owned team, and check that there is no exception, that the owned toggle is restored when one exists, and that the team info is shown.